The range validator in the test-service model no longer builds against the current variable-parsing interface. Its TryParse call passes arguments in a way the interface now probably rejects, and it carries a stale namespace import. It needs to compile again and keep validating entered text.

Right now the validator casts value to string and calls parse.TryParse with unitsService.VariablesHandler.VariablePreferences, a null override, and newValue and errorCode passed by ref. The new ValidatableVariableProperty calls IVariableParse.TryParse with out double and out NumberParseErrorCode, so the interface most likely uses out parameters now. If so, the ref call fails to compile. The fix is to pass newValue and errorCode with out and leave everything else in the call alone. newValue is still initialised to 0, which does no harm with out. I should still check where errorCode is declared in this file, because the sibling validator declares it just before the call.

The using for CalroVex.Common.MvvmApp.AppCommonPublicInterfaces.Interfaces looks unused here, and other files drop similar AppCommonPublicInterfaces imports, so I remove it too. The sibling validator with the same call needs the same edit. A build is the main check. A test could also run the validator on a numeric string and confirm it still returns ValidationResult.Success.